The client's chat log viewer misbehaves in two ways. Log files for peers whose names contain characters beyond letters, digits, underscores and spaces (such as dots or hyphens) are not matched, so those peers never show up in the log list. Also, each time another peer or date is selected, the old message page is left undisposed. I want every peer's logs listed, and no leaked controls while browsing.

The regex that pulls the peer name out of a log path captures the name with [\w\s]*, followed by any character, a dd-mm-yyyy date, any character and "xml". A name like "john.doe" or "a-b" has characters that class refuses, so the match fails and that file is skipped. I am widening the capture to .* and keeping the anchored date and extension after it. Because .* is greedy it gives back just enough for the date and extension to match, so the name still ends right before the date. A test should confirm that names containing dots, hyphens and spaces are parsed into the correct peer and date.

When the selection changes, the code creates a new MessagePage and calls pnlMessages.Controls.Clear(). Clear removes the child but does not dispose it, so every earlier page and its handles stay alive. Before clearing I dispose the existing child, Controls[0], guarded by a count check so the first load with an empty panel still works. This matches the dispose-after-use cleanup being done in the other forms.